When a scene's edge lines belong only to nested child elements, the COLLADA export treats the scene as having no edges and leaves them out. Edges anywhere in an element's hierarchy should count, so the exported file keeps every line segment.

Right now the `edges` flag looks only at the top-level `Elements` of each group and asks whether any has an `Edges` array of at least 6 floats. An element whose own edges are empty but whose children carry edges is missed. The flag then comes out false, and the edge material and the edge geometry probably get skipped, even though the scene has real line segments. The comment says this same threshold is used everywhere edges are checked so that the material list, the bindings and the geometry stay in step. So this check has to see the same set of elements as those other places do.

I mean to flatten each element with `SelectMany(x => x.Flatten())` before the `Any` check. I assume `Flatten` yields the element itself along with its descendants, but I still need to confirm that, since a version that returns only the children would drop top-level edges. I also need to check that the geometry and binding code walks the tree the same way, or the mismatch just moves somewhere else. A test should build a group whose only edges sit on a nested child and assert the edge material is present. It should also confirm that a top-level element with edges still counts and that a 5-float edge array does not.